When two LoadLevel calls overlap, the first load to finish marks loading as done and hides the fade while the second scene is still loading. Code that waits on finishedSceneLoading then runs too early.

A similar problem occurs when the starting scene has no SystemScript. LoadLevel falls back to a plain scene load and reports the level as loaded right away, before the new scene actually exists.

Loading should count as finished only when the most recent requested scene has really loaded, whether or not a SystemScript was present at start.

LoadLevel clears finishedSceneLoading, shows the fade and, when instance exists, starts a _LoadLevel coroutine. That coroutine waits on LoadSceneAsync and then calls OnLevelLoaded, which sets the flag, hides the fade and logs. Nothing ties a coroutine to the request that started it. If a second LoadLevel arrives mid-load, both coroutines run, and whichever finishes first flips finishedSceneLoading to true and hides the fade. When instance is null, the fallback calls SceneManager.LoadScene and then OnLevelLoaded on the very next line. The new scene is probably not there yet at that point, so the flag is set too early.

I'll give each request a number from a static counter. _LoadLevel receives that number, and after the wait it quietly yields break if a newer request has started, leaving the newest one to finish the job. For the null case I'd rather not keep a second, synchronous path. Instead I create a SystemScript on a fresh GameObject and always use the coroutine, so both cases behave the same. Since instance is then always set, OnLevelLoaded can become an instance method and drop its null check.

I still need to check two things about Awake. First, the new object's Awake must not reject it. Second, the object must survive the scene change, probably through DontDestroyOnLoad; otherwise the coroutine dies with the old scene. I also need to see what happens when the next scene brings its own SystemScript. When op is null, the error is logged and OnLevelLoaded still runs for the latest request.

A test should fire two LoadLevel calls back to back. It should check that finishedSceneLoading stays false and the fade stays up until the second scene loads. It should also start from a scene without a SystemScript and check that the flag only turns true after the load.